The viewer forms have to work against the current version of the feature-table and geometry library, and right now they are out of step with it. The form that writes features into a new table, turns it into a layer and builds extent polygons per layer or per feature uses the library's older calling style. The form must keep doing exactly the same things: finish the edit, add the layer, and yield the same extent rectangles in the map's spatial reference.

Right now the form fills `featureTable`, calls `StopEditing()` with no arguments, and then wraps it with `FeatureLayer.CreateFromTable` and adds it through `main.AddLayers`. The extent enumerator builds `DMultiPolygon` through the static `DMultiPolygon.Create(extent, main.SpatialReference)` in three places. Those are the whole-layer extent, the fallback for a single feature's `Geometry.Extent`, and the combined extent of selected items. The library's signatures have probably moved on. Finishing an edit now takes process info and a flag, and multipolygons are built with a constructor. The companion form's `OpenExisting` call is being changed in the same way.

In each call I keep the same arguments and only switch to the constructor form. That way the rectangle and the spatial reference stay exactly as they are. For `StopEditing` I pass `ProcessInfo.NoDialog`, because this runs inside a form that manages its own UI, and I pass `true`. I think `true` means the edits are kept, but I still need to check what that flag controls in the library before I rely on it. Other callers of `StopEditing` and `DMultiPolygon.Create` elsewhere in the project probably need the same update. A test should check that the created layer holds the written features after the edit finishes. It should also check that each yielded polygon matches its extent and carries `main.SpatialReference`.